In the custom output view's set/cancel default template handler, a local variable named `flag` holds a `PrintTemplateDefaultType` value rather than a boolean. The name misleads readers about what is passed to `SetOrCancelDefault`. It should be renamed to describe what it holds, with no change in behaviour.

The handler compares `SetTemplateBtn.Content.ToString()` with the localized "SetDefaultTemplate" text. It picks `PrintTemplateDefaultType.CustomDefault` or `CustomNonDefault`, stores the result in a local called `flag`, and passes that to `QuabevoCustomPrintRequestInfo.SetOrCancelDefault` together with `_printTemplate.Id`. The word "flag" suggests a bool. That is confusing next to the comments, which already explain that the button caption itself acts as the state flag. I am renaming the local to `defaultType` so it matches its enum type and its role as the requested default type.

This is a pure rename of a local. The comparison, the choice between the two enum values, the request call and the callback that flips the caption all stay as they are. The variable is used only in the lambda passed to `LoadingHelper.QuabevoRequest`, so no other code needs to change. No new test is needed beyond confirming that the code builds and that the existing set and cancel behaviour is unchanged.